In the locker room tutorial, once the player opens the upper-body category, the tutorial arrow and highlight should land on the first item card shown. Today the tutorial can end up pointing at a card on another page of the card table. This confuses the player at the very step that teaches equipping.

At present, every LockerSelectableItemCardRoot's Start calls SetFsmVariables whenever TutorialManager.Instance.Fsm is non-null. The card table holds several page roots, so each page writes the tutorial FSM variables in turn. The last page whose Start runs wins. itemCard1ButtonParent and itemCard1Button then refer to a card that is probably not on screen. The fix is to let only the first child of the table, the page holding the first card, set the variables. I check whether this.transform.parent.GetChild(0) is this transform. I prefer this to relying on Start order, which Unity does not guarantee, and it costs one comparison. I also leave a comment saying why only the first page writes.

For the test, I put the user at TutorialStepID.Locker, load the locker room, and tap UPPER_BODY. I then take the first SelectableItemCard under "Controller/itemCardTable/ItemCard Root". The test asserts that the FSM's itemCard1ButtonParent is that card's gameObject and that itemCard1Button is its CardButton, compared by reference identity.